The purchase return screen's partial classes call a set of one-line forwarding methods with opaque names such as ahlt, ahmk, ahob and ahri, and those methods only pass through to real methods like NewRecord, ChangeRefreshText and SubTotal. Readers have to look up each alias to learn what a call does. Call sites and comments should name the real methods directly, with no change in behaviour.

Today this partial of FrmPurchaseRTCS defines several private wrappers, each a single call: ahlt to NewRecord, ahmj to RestoreRecord, ahmk to ChangeRefreshText, ahmt to LoadPurchaseDetail, ahob to SubTotal, ahoc to SetAmounts, ahoo to ShowSerialDetail, ahox to RemoveBlankSerial, ahql to SelectLotNumber, and ahri to Control_SetEdit. The other pieces of the form call these aliases from key-press, leave and checked handlers, from the serial and CS panels, and from the sum routines. Nothing is gained from the indirection, so I will delete the wrappers and have every caller use the target directly. The arguments stay the same, so behaviour cannot change. Transaction_Edit and the LogMessage-style adapters stay, because they carry names that other code expects.

Deleting the wrappers means every remaining call to them fails to compile. That makes the build a reliable check that no call site was missed. The comments that mention ahlt, ahmj, abdb and the ab* step lists also need the real names, so they stay accurate. A test only needs to confirm that the form still compiles. It should also confirm that typing into a field outside add or edit still begins the edit and sets agyi, exactly as before.